The EmuAS code opens several ActiveSync registry keys and never closes them. This happens on the normal path and also when setting a value fails. The handles stay open for the life of the process. Every key opened should be released on every path, whether the call succeeds or fails.

Right now the methods that write ActiveSync registry values open a key into rk. They set values inside try blocks. When a write throws, the catch reports the error through Err and returns false, and rk is left open. On success the method returns true without closing it either. The version check has the same problem: it reads MajorVersion and MinorVersion from rk and never closes the key.

I'll add a null-checked rk.Close() to each catch block before the early return, since the failure could happen before the key is assigned. I'll also close rk just before the final return true. In the version check I'll close it right after both values are read, before the comparison. I could switch to using blocks, but the key variable is shared across several try/catch sections, so explicit closes fit the existing structure better. The Visual Studio UILanguage lookup in another file also opens rk and never closes it, so it gets a close after the read. A test should cover both a failing write and a successful one and confirm the method still returns false and true respectively.